The `access` field in this message's field metadata is described as `Int32`, yet it is the one field carrying the enum-style last flag. The metadata should describe it as an enum, consistently in the per-field lookup and in `getAllFields`, so it is handled the same way as other enum fields.

Right now the field-lookup branch for fieldId 2602340 returns an Fdef for "access" with `PrimitiveType.Int32` and the final flag true. `getAllFields` repeats the same arguments. Every other field here has that last flag false. A sibling message declares its own "access" field with the same id and flag as `PrimitiveType.Enum`. The recovery-readiness message's enum field pairs `Enum` with the same true flag. So Int32 here looks like a mismatch with the flag, and whatever reads these definitions probably treats the field inconsistently.

I'm changing the type to `PrimitiveType.Enum` in both places. The existing comment asks that `getAllFields` repeat exactly the lookup's arguments, so the two have to stay identical. I'm keeping the name, the id, the list flag (false) and the last flag (true). I'm not touching the comment text. Other messages with the same pattern, such as `directoryType`, get the same correction.

A test should check that looking up 2602340 and scanning `getAllFields` both yield "access" as `Enum`, with identical flags.